Two problems in the issue/details form. First, the copper estimate still runs when the batch weight is empty or zero, so a derived value can appear even though there is nothing to reduce. Second, deleting a details row while another row is being edited can make the save land on the wrong line. Both should behave predictably.

The copper calculation reads the total issue weight, average touch and total fine from the text boxes, falling back to 0 for non-numeric input, and goes straight into the first estimate. That estimate scales the weight by touch over the target. With a weight of 0 there is no touch to bring down, and later steps probably divide by or build on that weight and produce a meaningless copper figure. The simplest correct behaviour is to leave early when wt is 0 and derive nothing, rather than guarding each later step separately.

In the row-delete handler, edit mode is cleared only when the table becomes empty. GridDetailsIndex is otherwise left alone, so removing a row above the one being edited leaves the index pointing one line too low. Removing the edited row itself leaves it pointing at whatever row moves into its place. I handle this right after the empty-table check. If the deleted row is the edited one, I end edit mode. If the deleted row sits above it, I decrement the index. A row deleted below needs no change. Tests should cover deleting a row above, at and below the edited row, and a zero or blank weight producing no copper value.